The map file storage code no longer compiles once the project contains a namespace named Directory under the Lantedor root. Its calls that check, delete, move and create folders stop resolving to the .NET file system class. The storage must build again and keep behaving exactly as before, because map files and folders are read, written, renamed and deleted through it.

The storage class lives in Lantedor.Platform.Maps.Storage and uses the bare name Directory for Exists, Delete, CreateDirectory and Move. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So once a Lantedor.Directory namespace exists (Lantedor.Directory.Proxy.BO and Lantedor.Directory.Proxy.Helpers now do), Directory binds to that namespace and not to the System.IO class. File, Path and FileStream have no such clash, so they can stay as they are.

I could add a using alias such as `using IODirectory = System.IO.Directory;`. But writing System.IO.Directory at each call is plainer and leaves no doubt which type is meant. Renaming the project namespace is not an option, because other code already depends on it. The change is purely about name binding. Delete still checks for a folder before a file, the folder it creates before opening a stream is the same, and the folder-or-file choice in Rename is unchanged. The main test is that the file compiles. It also makes sense to check that deleting and renaming a folder still work, and that writing a file under a missing folder still creates that folder. Other files under Lantedor.Platform that use a bare Directory probably need the same fix and still need a look.